Two XML helpers lose data. Sorting a node list by its child values clears the grandparent's whole content, so any sibling that isn't one of the sorted parents disappears. Deep-cloning a node turns comments and CDATA sections into elements named after their node name. Sorting should keep unrelated siblings in place, and cloning should carry comments, CDATA and white space across unchanged. Tests should cover both.

Right now `Sort` sorts the listed nodes, then sets the grandparent's `InnerXml` to empty and appends the parents back in sorted order. Every other child of that grandparent is dropped. If something throws partway through, the empty catch swallows it and the grandparent can be left cleared. `AppendChild` already moves a node that is in the tree, so clearing isn't needed. Appending each parent in order moves it to the end. The sorted parents then come after the untouched children, which keep their order. I'll also log the exception rather than hide it. For the test I'll add a leading `<h k='0'/>` sibling and expect the order "0,2,1".

`CloneNode` rebuilds text through `AddNodeText` and anything else as an element. That is why comments and CDATA come out as bogus elements. Elements still have to be rebuilt the current way. Every non-element, non-text node can be imported deep with `ImportNode` into the target document. `nodeOut` may itself be the document, where `OwnerDocument` is null, so I fall back to casting it. The clone test should include a CDATA section containing `<` and a comment, and expect both back verbatim in `OuterXml`. Both doc comments need updating so they no longer describe the old behaviour.